Our effect classes can't be called with their arguments left out in the usual way. When code holds a concrete effect such as DebuffEffect, it must still spell out the attack result, the potion flag and the active skill on every call, even when the caller means a plain hit, not a potion, and no skill. We want every effect's description, trigger and damage-preview methods to accept the same omissions, with the same meaning, whether the caller holds the base type or a concrete effect type. That keeps call sites short and behaviour consistent.

DebuffEffect overrides GetEffectDescription twice (BaseCharacter and BattleCharacter), TriggerEffect twice (with and without a caster) and GetPossibleDamage. Every override declares its parameters as required. In C#, optional-argument defaults are fixed at compile time from the static type of the reference. So a call through a DebuffEffect reference can't leave out attackResult, potion or activeSkill. If the base declarations carry defaults, and they probably should, a call through BaseEffect would behave differently from the same call through the concrete type. That mismatch is the real issue, not one missing convenience.

The fix is to give the overrides the defaults that mean the common case: AttackResults.HIT, potion false and activeSkill null. I'm making the same edit in ExecutionEffect, MoraleDamageEffect, DelayEffect, DotCleanseEffect and the other effects. I still need to check that BaseEffect's abstract signatures use exactly these values, because differing defaults would be worse than none. I'm not adding extra overloads. These methods are already overloaded on character type and on caster versus no caster, and more overloads would make resolution harder to read and could make some calls ambiguous.

Edge cases: in DebuffEffect, the description methods ignore activeSkill and GetPossibleDamage returns 0, so a null skill is harmless there. For TriggerEffect, defaulting potion to false means a call that omits it is treated as a non-potion. For the caster variant, that makes an arcane or divine skill eligible for the metamagic extend that potions never get, so callers that apply potions must keep passing true. A test should call each method through a DebuffEffect-typed reference with the optional arguments omitted. It should check that the result matches an explicit call with HIT and false, and that the BaseEffect-typed call agrees.